Force zones misbehave once more than one thing is inside them. A ball entering the zone while the bike is in it wipes out the bike, so the bike stops getting its force. A ball that has left the zone keeps being pushed. The steady force is applied once per collider that reports staying, so it stacks with the bike's several colliders. Each body inside should get the force exactly once per physics step, only while it is actually inside.

Today OnCustomTriggerEnter2D overwrites bike on every entry, setting it to null whenever the entering collider has no BikeAndCharacter parent. A ball entering after the bike therefore clears it. OnCustomTriggerExit2D is empty, so bodies only leave the list in ResetState, and the bike is never dropped either. The stay handler runs for every collider that reports a stay. The bike has several colliders, so the force lands several times per step. I'll keep the entering bike in a local so that only a bike entry sets bike, and base the entry impulse on that local. I'll count bike colliders in and out so the bike is cleared only when its last collider exits, clamping the count at zero. On exit, a non-bike collider's Rigidbody2D comes out of bodies.

For the stacking, I'll record the Time.fixedTime of the last applied stay and skip any further stay in the same step. Deduplicating per collider would be heavier and would not match what the zone really wants, which is one push per step. ResetState must also zero the collider count. The test should pin down several things: two stays in one step push the bike once; a ball entering leaves the bike's force running, so it reaches 20 after another step; a ball that has exited gets nothing more; and a restart still forgets the ball. Since stays are now gated by step, the test has to advance a fixed step between them.